Changes to the plugin setting, the drive match type, or the default FP database key file path are not noticed as configuration changes. They are also left out of the debug settings dump. Any edit to these settings should count as a config change and appear in the debug output, the same as every other setting.

Two routines in this module walk the settings. One prints each setting through sDebugPrint, and the other appends each setting to a configstate builder that then gets hashed, probably to tell whether the configuration has changed. Both lists stop at SpiderShowOLEDBWarning, so SpiderUsePlugins, SpiderDriveMatchType and defaultFPdbKeyFilePath never affect the hash. The likely result is that changing only one of them looks like no change at all. I'm adding all three to both routines so they stay in step.

I'm following the existing pattern. The boolean uses ToString. SpiderDriveMatchType uses GetHashCode.ToString, the same way onSyslogSignalFail is handled, since it is probably an enum. The path is appended as it is. If defaultFPdbKeyFilePath can be Nothing, Append handles that, and so does the string concatenation in the debug line. Adding these fields changes the hash for every existing setup, so any hash that was stored earlier will stop matching once. A test should confirm that changing each of the three settings changes the hash.